The performance shop's jobs can't be tested end to end today. Each test of the title screen starts from a wiped data folder, so a shop job like docking a car in the part workshop would first have to replay the whole career path to France's shop and the workshop's placement, every time. There is also no way to drive a test from the recorded input files under player/input, as the player would play them. I want tests that play a shop job's input file on the save the shop-building script leaves, check what it saved, and find that save again on the next run.

Right now the TitleScreenRun constructor quits the application, resets the engine, deletes Application.persistentDataPath and clears PlayerPrefs. Every run therefore begins from a fresh save. The only inputs a test can give are the single presses it makes through Key and similar helpers. A shop test needs the state that shop-building.txt produces: career.txt's path to France's shop, then the part workshop placed at cell (1, 0). Replaying that for each test is slow, so I want to play it once and let the other runs start from its data folder.

I'll give the constructor an optional save folder. After it wipes persistentDataPath it copies that folder in, using a small recursive Copy that creates the target, copies the files and then descends into subfolders. KeepSave goes the other way: it copies the current data folder into a fresh temp folder named with a GUID, so no two runs collide, and returns the path. The caller can keep that path in a static field and reuse it. Copying is better than skipping the delete, because each run should still own a clean folder it can change without touching the kept save. The copy has to happen after the delete and after PlayerPrefs.DeleteAll, since otherwise the wipe erases it.

Play(name) looks for player/input/<name> by walking up the parents of AppContext.BaseDirectory. This depends on the file existing somewhere above that directory; if it doesn't, the walk runs off the root and ends in a null dereference rather than a clear error. Play loads the InputScript, connects it, and runs until Time.frameCount passes the script's LastFrame plus 60, giving a bound of LastFrame + 61 frames. For the dock test, the car chosen should be saved as DockedVehicleModelUID 5101 with no exceptions logged. The next run should dock the actor again. For that, the shop's prefabs need the snap hotspot and the part opener wired up.